Many helpers in this Module1 partial class have short, meaningless names. This covers the trigger-event record helpers, the CGUIButton accessors, the moving-object construct and copy helpers, and the direction map lookups. The comments that link them, such as "the same size the EndLevel case of waw allocates", "read by vwv" and "Same 160-byte shift as wbk", are hard to follow because nothing in those names says what the function does. Give these functions names that describe their purpose, and update the comments and callers that mention them. Nothing should change in behaviour, sizes or memory layout.

Right now the class exposes vve, vvx, vxa, vxj, vxr, vyv, vzi, vzt and wai. Each allocates a type-specific record of a fixed size, such as 0x54, 144, 0x3C, 0x8C, 0x34, 0x24, 0x78, 0x68 or 0x44 bytes, then calls wat and returns the new record. waw builds a bare record for an eTriggerEnd without calling wat. vvi and vxv handle a trigger event, and vwv pauses a conditional trigger while a sound plays. The wb* and wc* functions read and write CGUIButton bytes at 301, 302, 377 and 383, and the state int at word 84. wck and its sibling on irr.core.amb search small binary trees keyed by eDirection. None of these names says which of these things a function does. The comments make that worse, because they point across functions by those same names.

I'll rename by role and stay consistent. Every clone-and-attach helper becomes <Type>AddToTrigger, so all nine read as one family. waw becomes CreateTriggerEventInfo. The event handlers become <Type>OnTrigger, and wav becomes TriggerEventInfoSetEventObject. The button accessors take a GuiButton prefix and describe the flag they touch, for example GuiButtonSetUseAlphaChannel and GuiButtonIsPushButton. The map helpers become DirectionMapFind and DirectionMapDispose, and the amb versions become DirectionBoolMapFind and DirectionBoolMapDispose. ReleaseSpawnObjectCallback and AccessSpawnObjectCallbackObject follow the same pattern.

I'll use overloading for the structural helpers instead of adding type prefixes. Both vvu overloads become Construct: the one that zeroes nine floats and the copy form marked SpecialName. vvz becomes Assign, vwj becomes ConstructElement, vwd becomes Allocate and vwe becomes Deallocate. The rectangle packer nhv also becomes Construct, because it takes irr.core.ji* and two irr.core.ea*, so its arity and pointer types keep it apart from the MovingObject overloads. The other file's wpy is turning into Assign for NotifyDetails, and that also differs only by parameter type. One risk needs a look. A call that passes a bare null, or a void*, could become ambiguous where it used to resolve, so I need to check each call site.

The comments are the real reason for this work, so each one has to be rewritten with the new name. The size notes on EndLevel and MoveObject must say that their allocation matches a case of CreateTriggerEventInfo. The PlaySound note must name the pause function. The deserialize shift note must name GuiButtonSerializeAttributes. wbr's comment must name both push-button accessors. The summary on CreateTriggerEventInfo must name EndLevelInfoAddToTrigger. Comments in other files that cite wav, vwv, wca and wpy need the same treatment. Their callers, including the wds wrapper and the DialogBox serializer lambdas, must point at the new names.

I'm deliberately leaving several names alone: vwn, vxf, vzd, wbp, wbr, vyw, vzq, wat, wcn, wco, wnj and wnk. I don't yet understand what they do well enough to name them honestly, and a wrong descriptive name is worse than an opaque one. Function bodies, the SpecialName and MarshalAs attributes, and every byte offset and allocation size stay exactly as they are.

For verification, the main check is that the project builds with no unresolved or ambiguous calls. A useful test would pin down that each AddToTrigger allocation size equals its matching CreateTriggerEventInfo case, since the comments insist the two stay in step. Simple round trips through the button setters and getters would confirm that no offset moved while I edited the code around them.